In the Thousand card game, the status screen always draws scores, tricks taken, the contract owner and the "Ваша рука" hand from the fixed human seat, whoever the screen is actually for. When it is drawn for the other seat, that player sees the wrong hand and mislabelled "вы"/"соперник" figures. Every viewer should see the game from their own seat.

Right now the drawing code reads `_scores`, `_taken` and `_hand` at `_human`, uses `Other(_human)` for the opponent, and decides between "вас" and "соперника" by comparing `_declarer` with `_human`. That ties the whole header and the hand row to one fixed seat. The file already has a `Reader` notion of who the rendering is for, probably the seat whose perspective is being drawn, but this method ignores it. So whenever the surface is drawn for a seat other than `_human`, it shows someone else's cards and swaps the score and trick labels.

My fix is to key every perspective lookup in this method on `Reader`: both scores, both trick counts, the declarer test and the hand. I won't touch `_human` itself, because game logic probably still needs to know which seat is the local or AI-controlled player, and redefining it would spread the change into play handling. When `Reader` equals `_human`, the output should be exactly what it is today. The "Стол" section between the header and the hand still needs a look for any seat-specific wording. A test should render for each seat and check three things: the hand drawn is that seat's hand, the "вы" score is that seat's score, and the contract label says "вас" only when `_declarer` is that seat.